After a successful sign-up the app announces right away that the user has signed up. Whatever handles that announcement subscribes the account by its user id. At that moment the id is not yet known, because only the new account's details carry it. Log-in does not have this problem, since its announcement waits until sign-in is complete. Sign-up should behave the same way and announce only once the account's user id is known. Also, a user whose registration went through should not see an error because a later step failed.

Today the RegisterAccount command calls _authenticationService.RegisterAccount and sets registered from response.Success. If that succeeds, it sets the analytics identity, publishes the SignUp_Successful analytics event and SuccessfullySignedUpMessage, then clears the stack to TabbedHomeViewModel. Nothing between registering and publishing reads the account. The handler of SuccessfullySignedUpMessage subscribes the account by user id, so it probably runs with no id on the local user. The view model has no way to fetch the account, so I need to inject IAccountService through the constructor and keep it in _accountService. The base constructor call stays as it is.

When registration succeeds, I'll call _accountService.GetAccountAsync() inside the same try, which stores the user id on the local user, and keep a separate accountKnown flag from its Success. I could instead make the handler fetch the details itself. I'd rather keep the ordering here so that sign-up mirrors log-in, where the message already waits for sign-in. I'll note that parallel in the command's summary so the dependency is visible.

The edge cases come after registration has succeeded. If the details call returns a failure, I log an exception with its ErrorText and skip SuccessfullySignedUpMessage. The user still reaches the home screen, because the account exists and signing up should not look failed. If GetAccountAsync throws, the catch would normally publish the standard error message. I'll guard that with !registered so a registered user isn't told sign-up failed. Registration failures and exceptions from RegisterAccount itself still produce an error as before. The analytics identity and SignUp_Successful event are still sent whenever registration succeeded. Other places that build LoginViewModel directly, such as IoC registration and tests, probably need a look for the new parameter.

A test should check several things. On success, SuccessfullySignedUpMessage is published only after the local user carries the account's user id. When the details call fails or throws, no error message is raised, no sign-up message is published, and navigation to TabbedHomeViewModel still happens. A failed registration still raises its error and does not fetch the account.